A salary record on an employee today carries no link to the salary adjustment that produced it. Salary adjustments, collective or individual, need to write dated salaries and take them away again. Edits made in the employee's record must also reach the matching adjustment. For that, each salary must know which adjustment set it.

Salario today holds only Data, Valor, TipoSalario, IdHistorico and IdFaixa. It cannot tell whether an FPReaSal adjustment wrote it. The new adjustment rules need that link. Deleting an adjustment has to find and remove the salaries it wrote. Saving the employee's record compares the starting salaries with the edited ones by this code. It drops the adjustment of a salary that was taken out, and it creates an individual adjustment for a salary that was edited or added without one. I add a ChaveComposta property, CodigoReajusteSalarial, and default it to ChaveComposta.MinValue to mean "none". That way salaries that already exist, and salaries typed by hand, read as not tied to any adjustment.

Comparing the before and after lists needs independent copies. So I add a copy constructor that carries every field, this one included. I also add an explicit parameterless constructor, because declaring the copy constructor would otherwise remove the implicit one that callers and deserialization probably rely on. The class is [Serializable], so the new property goes through serialization with the rest. Whether stored data also needs a column for it is something I still need to check. A test should pin down that the copy keeps CodigoReajusteSalarial, and that a fresh Salario reports MinValue.